Two cleanup problems in the Kjella suit parts. When a round ends and its round object is destroyed, the per-round teardown never runs, so the variant looks and built parts from that round stay around. Separately, the torso belly and hips butt parts each get their own generated mesh. When a player's body is destroyed before their parts are cleaned up, those meshes are never freed and they build up over a session. Ending a round should reliably reset state, and removing a player's parts should free their generated meshes even when the part objects are already gone.

In the update path, when no round is found, the code calls ResetForNewRound only if `currentRound != null`. currentRound is a Unity object, and Unity's overloaded equality reports a destroyed object as equal to null. Once the round object is destroyed, the test is false, the reset is skipped, and currentRound keeps pointing at a dead object. The intent in the comment is to run the teardown once after the round goes away. Casting to object so only the reference is compared does exactly that. ResetForNewRound nulls the field afterwards, so the teardown still runs only once.

The mesh leak has a similar root cause. The part-removal loop skips any part that is null and only then looks up the MeshFilter to destroy its sharedMesh. Parts are created under the player's body (the torso is their parent). If the player's GameObject is destroyed first, the parts go with it and read as null, but a generated Mesh is an asset, not a child. Nothing destroys it, and it can no longer be reached through the dead part. I can't recover the mesh from the part at that point, so I have to remember it when it is created. I'll keep a dictionary from part to its mesh, filled where CreateTorsoBellyMesh and CreateHipsButtMesh are assigned. In the removal loop, I look the mesh up and destroy it before the null check, then drop the entry. The lookup still works for a destroyed part because the key is the same managed reference. Materials stay untouched because they are shared per variant.

Edge cases need a look. Other part builders may also assign generated meshes, and they would need registering the same way. I haven't confirmed that every mesh-bearing part goes through these two builders. I should also check whether ResetForNewRound or any other teardown path destroys parts without going through this loop. If so, meshByPart would keep stale keys and leak meshes there as well.

For tests, the host harness can drive this. One test starts a round with a player wearing a Kjella variant, ends the round, and checks that the reset ran. Another destroys the player's body before their parts are removed and then checks that the generated meshes were destroyed and the dictionary no longer holds entries for that player's parts.